The status light class checks in two places whether a WinsockPort can support the chosen light type. Both places repeat the same four-way condition, so the list of supported types (DCD, RX, TX, None) can drift apart if one copy is edited and the other is not. I want a single definition of that rule, with no change in behaviour.

Right now the same compound condition appears twice. It is true when _Port is a WinsockPort and _StatusLightType is none of DCD, RX, TX or None. One copy sits in the path that activates the light, next to a comment explaining that AddToDelegateChain's casts to ComPort would fail for other types. That path then sets _Active to false and returns. The other copy is in the StatusLightType setter. It removes the light from the delegate chain, stores the new type, and then either sets _Active false or re-adds the light if it was added before. If someone adds a type that Winsock can handle and updates only one copy, activation and the setter would disagree, and the ComPort cast could fail.

I'll move the condition into a private method that reads the current _Port and _StatusLightType. The explanation about the ComPort casts goes on that method, and a short comment stays where the light is activated. A method fits better than a cached flag, because the setter changes _StatusLightType just before the check, so the answer has to be worked out fresh each time. Both callers keep their own handling: one returns early, the other chooses between deactivating and re-adding. A test should cover a WinsockPort with each supported type and with some other type, both when activating and when setting the type. It should also check that a non-Winsock port is never forced inactive.